In the purchase-order achievable counts, an item that sits inside a bundle but also has its own location within the selected location tree is counted twice: once as a loose item and again as a bundled item. This inflates counts. Each such item should be counted once.

Right now I count loose items in the descendant locations earlier in the method. Then for each non-deleted bundle in those locations, I add one per bundled item that is not deleted and has a TemplateId in itemTemplateIds. That bundle loop only looks at the item's IsDeleted and TemplateId. So a bundled item whose own LocationId is also in descendantLocationIds is counted by both passes. That is the double count.

The cleanest fix is to skip, inside the bundle loop, any item whose own LocationId has a value and is contained in descendantLocationIds. Those items were already counted as loose, which keeps the earlier pass untouched. Items with a null LocationId, or a location outside the tree, still count through the bundle.

I'm inferring that the loose pass selects by the item's own location. I should confirm that before relying on the skip. I'll also update the comments to match.

A test should cover three bundled items: one with no location, one located inside the tree, and one outside it. Each should contribute exactly once.